Three tests in AccountAndRoleJobsTests are named for the area they touch, such as TitlesAndTransfer, SkillAutoCastList and TasksGiveUpAndAccept, not for the behaviour they check. Some of them also send server replies they never assert on. The title test ends by sending a transfer-success message that has nothing to do with titles. The task test never checks that giving up a task makes it acceptable again. I want each test named for the behaviour it proves and asserting that behaviour, so a failure points at a real regression.

Right now TitlesAndTransfer waits until TitleModel reports title 3 as not yet read. It calls ReqUseTitle(3) and checks that MsgRequestUseTitle carries title_id 3. After that it replies with MsgResponseTransferSuccess and runs one frame, and nothing checks the result of that. TasksGiveUpAndAccept reads the give-up request without checking its task_id. It replies with result 1 and runs a fixed single frame before accepting, then sends a MsgResponseAcceptTask that nothing checks either. Those trailing replies test nothing, and the one-frame waits hope the model has caught up rather than confirming it.

I'll cut the unrelated transfer reply and the trailing accept reply. The tests then end on the request the client must send. I'll also rename all three tests to say what they prove. For the task test, I'll keep the model in a dynamic local and assert task_id 1001 on the give-up request. Instead of running one frame, I'll use EngineLoop.RunUntil with a 10 limit, the same pattern the title test already uses. The condition is that taskItemInfoList.CanAcceptTaskList has key 0 and the first entry's taskTemplate.ID is 1001. I'm assuming key 0 is where the reply puts the task; I should confirm that in TaskModel's handler. Polling this way is better than raising the fixed frame count, because it states the outcome and doesn't rely on timing. I'll add short comments saying the reply returns the task to the acceptable list, and that the accept call mirrors the NPC talk window's task button.

Alongside this, Server.ReadMsg runs the engine loop in 0.5-second slices up to a 10-second wall-clock limit. Socket work that lags behind frames on a busy machine gets up to 10 wall-clock seconds before these reads fail. The tests should pin down the request ids and the model state that is actually visible, and nothing more.